Every filter property setter that raises a property-changed notification has to pass the filter's own type explicitly, even though a null type already falls back to the runtime filter type. The call sites are noisy, and the file also carries unused using directives. The wanted outcome is that callers can name just the property, and the file imports only what it uses.

OnFilterPropertyChanged takes a property name and a Type. Its comment says the grid is notified first, then the window gets a FilterChange, and a null objectType falls back to the runtime filter type. So the type argument is optional in behaviour but not in signature, and every caller has to spell it out or pass null. Making objectType default to null lets derived filters call it with just the property name. That seems cleaner than adding a second overload that forwards null, because an overload would only repeat the fallback the method already has. Existing calls that pass a type keep compiling and behave as before.

While I'm here I'll drop the using directives that nothing in the file seems to need: Loads, Preferences, the ElementFilter alias, Core.Collections, Graphing, WW.Math and AnalyticalModel. I'll confirm with a build that no remaining code resolves through them. Call sites in derived filters can then be simplified. A test should confirm that a one-argument call sends the change with the runtime filter type.